The rectangle type's property for the upper y edge (Y plus height) is named `Bottom2`. In PDF page space, where y points up, that edge is the top, so the name misleads. The redaction code even has to explain that `Bottom2` is the top edge. The name sits beside `Bottom`, and that pairing invites mix-ups in coordinate math. I want the property renamed to `MaxY` throughout, with no change in behaviour, so every rect-edge calculation reads plainly.

In the redaction code, `Touches` tests for overlap with `b < x.Bottom2 && x.Y < t`. Both pixel-mapping loops call `ToPixel(r.X, r.Bottom2)` to get the upper-left pixel corner, and a comment has to point out that this "bottom" gives the smaller pixel row. The value is just Y plus height. Elsewhere the alignment code puts `r.Bottom` and `r.Bottom2` side by side, and that is exactly where someone will grab the wrong one. The fix is purely a rename to `MaxY`, which says what the value is whatever the axis orientation. I prefer that over `Top`: page space and view space flip y, so "top" would just be a different lie in one of them.

No arithmetic changes anywhere. Every call site swaps the name in the same position. That covers the crop box in PageOps, line paths, callout leaders, PageMap's ToView/ToPage, union and redact bounding boxes, `FPDFText_GetBoundedText` arguments, Retype corners, XFDF rect and coords output, and the security test. The redaction comment needs updating too, since it names the property. The property definition on `RectD` has to change, and I still need to check whether anything outside C# references it by name. The existing redaction pixel test should keep passing with only the property name swapped. That is the real check that no edge swapped during the rename.